The Excel converter can write a data dictionary out to a workbook, but it cannot read one back. Users who export a dictionary, edit values in Excel, and want to load the edited workbook get nothing usable. The converter needs to take a workbook it produced, work out the data dictionary version from the info sheet, and rebuild the full dictionary object for that version. That way exported dictionaries can be edited and brought back in.

Today the class only goes one way. ConvertDataDictionaryToExcel writes a DataDictInfo sheet plus a pair of sheets per section, and there is nothing that does the reverse. Most of what the reverse needs already exists. GetDataDictionaryVersion maps the type and version text to a version. GetExcellSections builds the section list for a version from a set of handlers. GetDataDictionary returns a blank dictionary. The new SimpleStructFromSheet and ComplicatedStructFromSheet handlers fill a struct or bundle array from the sheets, and SimpleStructFromSheet gives back a header. So the read method only has to open the package and read cells (1,1) and (2,1) of DataDictInfo for the version. Then it gets the sections through GetExcellSections, with the from-sheet handlers from GetFromExcelSections. For each section it runs the handler and writes the results onto the dictionary.

Sheet names double as field names, so I set the fields by reflection. The object field is taken by ObjectSheetName. Repeated-element sections have no header field, because their headers sit inside each element, so I look up the HeaderSheetName field with a null-conditional and skip it when it is missing. A round-trip test should pin down that an exported dictionary reads back with equal values and matching per-section CRCs.